ChangeCertsEnvironmentTypeCommand keeps its two view models in fields named vm and _vm, which differ only by an underscore and say nothing about which type each holds. That makes Execute easy to misread or edit wrongly. The fields should have names that plainly say which view model they hold. Behaviour stays the same.

The command has two constructors. One takes an OtherCertsVM and the other takes a UserCertsVM, and each stores its argument in its own field. Execute then calls ChangeEnviroment on whichever field is non-null. The fields are called vm and _vm, so a reader has to go back to the declarations to know which branch handles which view model. The constructor's this.vm = vm also shadows the field with the parameter, which is confusing. I'm renaming the fields to otherCertsVM and userCertsVM. Once the names differ from the constructor parameter, the this qualifier isn't needed.

This is a pure rename inside one class. Both fields are private, so nothing outside the class depends on them. I'm leaving the ChangeEnviroment spelling alone because it belongs to the view models' API. The null checks stay unchanged, so a command built with either constructor still calls only its own view model. Any existing test of Execute should pass as it is. A useful test builds the command with each constructor and checks that ChangeEnviroment runs on the right view model only.